When the sequence finishes and the closing cinematic starts, the local variables that hold the two players are named `localPc` and `comPc`. Those names suggest a local human against a computer opponent, which is wrong because player two is just a second player. The names should say plainly which player each one is, so the code isn't misread.

In SequenceCounter, when the sequence completes, the code sets the next level to "CinemaTrueAmazona". It fetches player one through PlayerSpawner.GetPlayer(Players.One), turns off its control and makes it pose. If GameInfo.PlayerCount is 2, it does the same for Players.Two before the video starts. The variables are called localPc and comPc. The "com" name is misleading. The block only runs in two-player mode, so it is really the second player and not a computer opponent. Naming them playerOne and playerTwo matches the Players enum values they come from.

This is a rename only. The calls, their order and the PlayerCount check stay exactly the same, so no behaviour test is needed beyond confirming that it still compiles. I'll probably search the other files for the same localPc/comPc naming and rename those too for consistency. Before I do, I need to check that each one refers to Players.One and Players.Two in the same way.